The test setup that boots the game and signs up a player only works for the first test in a process. When a second test runs, the game is already loaded, and the setup reuses whatever network session is already there. It should not carry over another test's account or server. Each test should get its own fresh account on its own server, so that tests in one run stay independent.

Right now the setup sets the server URL environment variable and a new data folder, and it loads the boot scene only if cGameManager.GetInstance() is null. After that it always waits for TitleMain, waits 60 frames, and calls RequestSignUp("quest") on cNetworkManager.GetInstance(). When a game is already running, that singleton belongs to the earlier test. Its account and probably its server address were set up for that test, so this test signs up against stale state. The title wait and frame wait are also pointless once the game is already up.

I will split the two paths. In the cold-boot path, the scene wait and frame wait stay, and I take the singleton. In the warm path, I build a new cNetworkManager from cResourceManager.GetMb() and reset its account. I start its apply coroutine through cGameManager, then run RequestAuthRegister and RequestAccessToken before sign-up. I still need to check whether apply needs anything more. Both paths then sign up and call syncPlayer. A test should run two boots in one process and check that the second gets a separate account on its own server.